When opening a view (for example PersonView for object 42) fails because of a network error, asking for the same view again should open it fresh. It should then receive the object's values through its polls, rather than staying stuck on the failed attempt.

My suspicion is that ViewDataService.GetViewClientFor keeps the in-flight open per VMClassId, so a failed /api/Open stays remembered. Every later request for the same view would then get the same faulted result, or a client that never started polling. I still need to look at how the service stores pending opens. The fix is probably to drop the entry when the open throws, not to retry inside the service. The caller should see the HttpRequestException, and only the next explicit try should go back to the server.

To pin this down, the fake server needs a way to fail exactly one request to a given path as a network error would. That is a FailNextRequestTo field, cleared once it fires. The test asserts that the first call throws HttpRequestException. It then checks that the second call returns a client with VMId "vm1", and that within a bounded wait its root's Name column reads "Ada".